When a guest's rating of the store changes, nothing appears on screen. Income already pops up over the store as a "+amount" label, but rating changes go unseen. A rating change should show as a signed "rating" label over the guest, once its wait is over, so players can see how each guest judged them.

The draw loop in this form walks apdat.effects_ and draws only EFFECT_INCOME entries for the current store, as "+" plus e[4] at (e[2], e[3] + VIEW_Y). EFFECT_STOREEVA effects are queued by AddEffectStoreEvaFukidashi, but nothing draws them. Their position is also hard-coded to 0,0, so drawing them as they are would put them in a corner. I am changing the queuing to look up the guest by humanId in hm.GetHumans_s(mapId) and use the guest's screen_pos, offset by EFF_INCOME_DIS_INIY.

In the draw loop I add a second branch beside the income one, for the same store. The effect's counter starts at wait + Human.DISP_STOREEVA. I take e[5] to be that counter, probably counting down, so I draw only when e[5] <= Human.DISP_STOREEVA, which skips the wait frames. The value can be negative, so "+" goes in front only when e[4] >= 0, and " rating" follows. A test should check that nothing draws during the wait and that the text appears at the guest's position with the right sign.